Leaving the config screen with Escape throws away whatever the player just changed, so a setting adjusted there reverts on the next launch. Escape should leave the screen and keep the changed settings in the saved system data, both from the title and from inside a game. Separately, the gallery's Scene mode should only replay scenes the player has actually seen in play.

Right now EscapeLeavesWithoutWritingSystemData pins the old behaviour. It opens config from the title or from the game, clicks at 990,290 (which moves the setting stored at index 2 of SystemData), presses Escape, and asserts that the value is still "2". I want the opposite: Escape should persist the change, so after the click that entry should read "4". The test needs a new name and that expectation, for both theory rows, GameTitle and GameMain. The config screen's Escape path probably has to save the same way its normal exit does. I still need to check where that exit writes SystemData so that Escape does not end up with a second, divergent save routine.

The config-from-scene-replay test goes through Scene mode and replays the first scene on a fresh save, where DidScene is all zeros. Once unseen scenes are no longer replayed (the gallery test will then expect a return to SceneMode without exceptions), that test would fail to reach the replay. So it has to seed DidScene before entering the gallery, with "1" for the first scene followed by nineteen "0" lines, which matches the twenty-entry layout the gallery reads. Building that with Enumerable.Repeat needs System.Linq. The rest of that test, the btn_scene_00 button after pressing C, stays as it is.